After a mark is scanned into the delivery grid, the current cell is put on the wrong column rather than the amount. The next step is entering the amount, so the operator should land on that cell, on the edited row or the first row, with the mark box still focused for the next scan.

After a scan, the handler refreshes PatientAppointmentExecutionsDataGrid and sets CurrentCell to Cells[4]. It uses Rows[0] when the grid has one row or when row is 0, which guards against Rows[-1], and Rows[row - 1] otherwise. Then it focuses MarkTextBox. In this delivery grid the amount column is at index 6, so the cursor stops two columns short. The comment only calls column 4 "the fifth column", which hides what was intended. I change both assignments to index 6 and reword the comment to say this is the amount column.

A similar handler elsewhere is moving from 4 to 5 because its grid has a different layout. So no single shared index is right, and I keep the literal local to each grid. Binding by column name would hold up better when columns change, but that needs a check of how these columns are defined. A test should scan into an empty grid, a one-row grid and a multi-row grid, and assert the current cell's column is the amount column, with MarkTextBox focused afterward.